The project list form no longer builds. Its other code parts, such as the load handler and the user access check, now refer to the project grid, the two project text boxes and the PDF buttons under new field names. This part still uses the old German control names: the grid setup, project loading and PDF lookup on row selection. I want the whole form to agree on one set of control names so it compiles again. Clearing, loading, the PDF path and enabling or disabling the buttons must behave exactly as they do today.

This part of ProjectListForm does three things. SetupDataGrid clears the project number and description text boxes, disables both PDF buttons and binds _projectTable to the grid. The load routine passes the two text box values to ProjektLaden and stores the result in AppState.ShowPreview. ExportSelectedPdf reads the selected row and does several steps. It takes column 2 up to the first separator as the date, copies cells 0 and 1 into the text boxes, and builds a PDF path. The description is left out of that path when _angebotChecked is set. It enables both buttons only if the data sheet file exists, and it resets everything in the Catch block.

The problem is naming, not logic. The form's other partial code now addresses these controls as _projectGrid, _firstTextBox, _secondTextBox and so on. This part still uses dgvProjekte, txtProjektNr, txtBezeichnung, cmdPdfAnzeigen and cmdPdfDrucken. Once the declarations carry only the new names, these references no longer resolve. My job is to move every reference here onto the new fields and change nothing else.

The mapping needs care because some of the new names do not describe the controls well. txtProjektNr becomes _firstTextBox and txtBezeichnung becomes _secondTextBox, which matches how the access check pairs them with the project number and name columns. cmdPdfAnzeigen becomes _createPdfButton and cmdPdfDrucken becomes _mailButton. Those two names do not obviously match "show" and "print", so I have to check against the control declarations that each old button really is the field I am pointing it at. A swap would still compile and would go unnoticed, because both buttons are always enabled or disabled together here. Outside this file the swap would show, for example in the click handlers. The load handler's button names, _openPdfButton and _deletePdfButton, also need the same check for their original controls. I could add compatibility properties under the old names instead. That would leave two names for one control, and the other partial code has already committed to the new ones, so a straight rename is cleaner.

The renaming must not change any edge case. With no selected row, ExportSelectedPdf still does nothing. If the date column has no separator, the whole value is kept. Strings.Left still takes a project number shorter than four characters whole. Any exception, such as a DBNull cell that makes CStr fail, still falls into the Catch that clears both text boxes and disables both buttons. When ProjektLaden returns False, ShowPreview becomes False and nothing else happens. I am leaving the string-resource lookups and path concatenation exactly as they are.

The designer or declaration part of the form and any event wiring still need a look. Handles clauses or AddHandler calls may still name the old controls. The user access check in the other file now compares column 3 where it used to compare column 1. That is a separate behaviour change I should confirm on its own terms and not fold into this rename.

A test should pin down the observable behaviour. Selecting a row fills the two text boxes from cells 0 and 1. The PDF buttons are enabled only when the expected data sheet file exists under PdfPath, with and without _angebotChecked. A row that throws resets the boxes and disables both buttons. Loading passes the current text box values to ProjektLaden. A check that each button variable refers to the intended captioned control would also catch a swapped mapping.